When a call to the server service fails before the client object `objServerService` exists, for example because the client's construction throws, the catch handler throws a NullReferenceException when it tries to abort. The real exception is then not logged and no FAILED status or exception details are returned. The caller should get the original failure reported even in this case.

Each catch block in these server proxy methods first calls `objServerService.Abort()` and then runs `WriteLog(stringInfo, ex)`, sets `stringStatus = "FAILED "` and fills `stringResult` with the exception type name and details. Comments nearby explain that Abort is used instead of Close because Close throws on a faulted channel. If the exception comes from the step that creates the client, the variable is probably still null. The Abort call then throws inside the catch, and that new exception replaces the real one. Logging and the result array are skipped.

The simplest fix is to guard only the Abort call with a null check. The logging and status assignments stay where they are and still run every time. Moving Abort after WriteLog would get the log written, but the result would still not be filled. Wrapping Abort in its own try block would be heavier than needed. The same pattern appears in many proxy classes, so I apply the same one-line guard in each catch block of every file. I should also check whether the finally blocks dereference the client without a null check. A test should make client creation throw and then assert three things: no NullReferenceException escapes, the log is written, and the status is "FAILED " with the original exception type in slot 0.